The SMUser grid's export-to-Excel routine is hard to read. Its loop variable is called `Properties` (capitalised, and easily confused with the `properties` list declared just below it). Each user row is called `drModelItem`, a name that says nothing about what it holds. Tidy these names so the export reads clearly. The exported columns, rows and blank-cell handling must stay exactly as they are.

The export builds a DataTable in two steps. It first adds one column per public property of SMUser. It then walks `_smUsers.Select(s => s.SMUser)` and copies each property value into a row. A value is copied only when it is non-null and its text is not "1/1/0001 12:00:00 AM", so nulls and unset dates export as blank cells. A row that throws is logged and skipped. The column loop variable is named `Properties`, which differs only by case from the `properties` list a line later. It also needs a temporary `colName` for no reason. The row variable `drModelItem` does not say it is an SMUser.

I'm only renaming, to `property` and `smUser`, and passing `property.Name` straight to `Columns.Add`. Column order, names and the skip logic are unchanged. I'm leaving the repeated `GetValue` calls and the culture-dependent date-string comparison alone, because changing them could alter what gets exported. The same cleanup fits the other grid exports that use a throwaway column-name variable. A test should pin down that the export keeps the same column set and still leaves null or default dates blank.